The property-by-property equality helper in the verification infrastructure skips properties whose type implements IEquatable<T>. Only simple types get compared, so objects that differ in such properties are wrongly reported as equal. Those properties should take part in the comparison too.

The query walks the public instance properties of the type. It keeps those that are not in the ignore list, have no index parameters, and whose underlying type is either simple or implements IEquatable. The second test checks whether GetInterfaces() contains typeof(IEquatable<>). That is the open generic definition, and a concrete type only ever implements closed forms such as IEquatable<Foo>. So the Contains check never matches, and every non-simple equatable property is silently skipped.

I'll instead look at each interface and match any that is generic and whose generic type definition is IEquatable<>. Checking only for IEquatable of the property's own type would be stricter, but any closed IEquatable is enough to keep the property eligible. A test should compare two instances that differ only in an equatable struct or class property and expect them to be unequal. It should also confirm that ignored names still stay out of the comparison.